The search comparison values on SearchParameter.ParamTestEnum are spelled differently in different list classes. LocationList uses an "st" prefix (stEquals, stGreaterThan, stLessThanOrEqual). Other list classes use "pt" prefixes or long "ParameterValue…" names. Callers have to remember which spelling each place uses, and the names read poorly. We want one plain, consistent set of comparison names used everywhere. LocationList's find queries should keep selecting exactly the same rows under the unified names.

LocationList's find method passes SearchParameter.ParamTestEnum values into DBSelectQuery and AddSelectParameter. ByID, ByName and ByType use stEquals. All first adds a Type parameter with stLessThanOrEqual against 4, then queries LocationID with stGreaterThan against 0. AllProperty queries Type with stGreaterThan against 4. The query logic is sound. The problem is vocabulary: PostingList spells the same tests ptEqualTo and ptGreaterThan, RestrictionOverrideList uses ptEqual, and InvoiceList uses ParameterValueEqual and friends. The enum is being standardised on plain names: Equal, NotEqual, GreaterThan, GreaterThanOrEqual, LessThanOrEqual, InList and NoTest. Every call site has to move with it or it won't compile.

I could keep the old "st" names as aliases on the enum so LocationList doesn't need touching. That would leave the project with the same multiple spellings this work is meant to end. So I'm renaming at each call site instead. In this file that means stEquals becomes Equal, stGreaterThan becomes GreaterThan, and stLessThanOrEqual becomes LessThanOrEqual. Column names, values and the ClearRecords argument stay as they are. The main risk is mapping an old name to the wrong new one, especially an "or equal" form to a strict comparison. That would quietly change which locations come back, for example at the Type 4 boundary between All and AllProperty.

Other users of ParamTestEnum and of the OrderCriteriaEnum and LogicalOperationEnum renames still need a look across the project, since any leftover old name breaks the build. A test should show that All returns locations with Type up to and including 4, and that AllProperty returns only Type above 4. It should also check that ByID, ByName and ByType still match exactly.